The duplicate-name check for saved client records stops being reliable once anything in the record tree is deleted. After I delete a client record or a whole category, saving a name that already exists in a category can slip through, and a category I just deleted may not be usable under its old name again. The check should agree with what the tree actually shows at every point in a session, from the very first run, through deletions and renames. Duplicates must still be refused, freed names must be reusable, and everything should still be there after a restart.

The duplicate check reads the in-memory tables `arraylei`, `arrayDanlei` and `intXiaoleiShu`, not the TreeView. The deletion handlers update the tree but leave those tables out of step with it. When a client is deleted, the code blanks `arrayDanlei(parent, Index + 1, 1)` and leaves that slot in place. If the file delete succeeds, `intXiaoleiShu` for the category drops by one. The result is a hole in the middle while the count shrinks. Any scan bounded by the count then probably never reaches the last real name, so a genuine duplicate of that client gets through. If the file delete throws, the slot stays blank but the count is never lowered, and the node is removed from the tree anyway.

Deleting a whole category is worse. The files go and the node goes, but `arraylei`, `arrayDanlei`, `intXiaoleiShu` and `JIEDIANDALEI` are untouched. Every category after the deleted one now has a tree index that points at its predecessor's row in the tables. Saving into 客户 after 同学 is gone checks the wrong category. Re-adding a root named 同学 probably collides with the stale row.

I could try to make the duplicate check read the tree directly. But other code leans on these tables, so I'd rather keep them faithful. For a client delete, I shift the later slots of that category up by one, blank the last slot (`intXiaoleiShu - 1`), and lower the count before the file delete. That way the tables follow the node, which leaves the tree even when the delete fails. For a category delete, I shift the rows from the selected index down to `JIEDIANDALEI - 1`, copying the count, the category name and every slot's two fields, then decrement `JIEDIANDALEI`. Renaming a category has the same kind of drift: the node text changes but the tables do not. So I also write the new name into `arraylei(intMaodda, 0)` and `arrayDanlei(intMaodda, 0, 0)`.

Edge cases to consider. Deleting the last client of a category makes the shift loop empty, so only the blanking runs. The category shift reads row `JIEDIANDALEI`, and I should confirm the arrays are sized for that. The inner copy runs to `intXiaoleiShu(i) - 1` after the count for that row is updated, which matches the slot range.

The test should be one session with no restart before the checks. Save 张三 and 李四 under 客户 and confirm re-saving 张三 gives exactly the duplicate-name message. Delete 客户.张三 and the 同学 category, then re-add 同学 with no messages. Save 王五 into 客户, now at index 3, and confirm 李四 is still refused. After a restart, the roots should end with 同学 and 客户 should hold 李四 and 王五.